The FontScaling flag named IsDayMode controls layout and font sizing, not a day/night colour theme. The name misleads anyone reading the layout code and invites misuse in theme logic. Rename it, and HeaderScale with it, so both names describe what they actually govern.

In this status-text builder, FontScaling.IsDayMode is only used as a layout switch. When it is true and the screen is in portrait, the altitude and phase go on one line in the "Phase: … (MSL …, AGL …)" form. Otherwise the "Alt: … (AGL: …) Phase: …" form is used. Elsewhere the same flag picks larger row heights, label widths, field heights and map font sizes, and HeaderScale multiplies header and label sizes. None of this has anything to do with a colour scheme. The flag really means the display is dense enough to need bigger UI metrics, so I am renaming it to isHighDensity and HeaderScale to layoutScale.

This is a pure rename. Every condition and value stays exactly as it is, and I only swap the identifier at each call site. That covers this file, the keypad, the list rows, the 3D labels, the route editor, the info forms and the map layers. The FontScaling definition also needs the rename, and anything still using the old names will fail to compile, which catches missed sites. A test should check that both summary-line formats still appear under the same portrait and density combinations as before.